In the chest-opening code in ChestController, the reward table indexed by the player's lastRacha is held in a local array named just `d`. The name says nothing about what it holds, which makes the label text and the loot report harder to read. Rename it so its purpose is obvious, with no change in behaviour.

When the chest opens, the method builds a seven-entry int array of reward amounts. It indexes that array by OnlineManager.instance.yourPlayer.lastRacha twice: once to set amountLabel.text and once to pass the value to GAController.instance.OnTookOnlineLoot. The array is called `d`, so a reader has to find the declaration and its comments to learn it is the reward table. I'll rename it to `rewards` in the declaration and at both uses. Pulling the table out into a field or constant would be a bigger change than this readability fix needs.

The values, the indexing and the order of calls all stay as they are. An out-of-range lastRacha still throws IndexOutOfRangeException, as the existing comment says. I'm leaving that alone, not adding bounds handling here. The array is a local in this one method, so nothing else refers to it and nothing else needs to change. The label and the analytics call still read the same element, so a test only needs to confirm that both get the same amount for each index from 0 to 6.